When an account is refreshed and building its email send service fails, the sync service that was already created for that account keeps running with nothing holding it. A failed rebuild should leave no orphaned sync service running, so that the next refresh starts from a clean state.

Right now, when an account's version changes, the refresh builds a fresh AccountSyncEntry by calling CreateSyncService and then CreateEmailSendService inside the object initializer. The existing comment says that if creation throws, the entry has already been removed and gets rebuilt on the next refresh. That covers the dictionary, but not a sync service that was created successfully before CreateEmailSendService threw. That instance is never stored in syncServices, so nothing will ever stop it. The next refresh then builds another one, and the two can end up syncing the same account at once.

I'll create the sync service on its own first, then wrap CreateEmailSendService in a try/catch. On failure I stop the sync service and rethrow, so the caller sees the same behavior as before. Stop returns a task, and the surrounding code appears synchronous, so I wait on it. That is probably acceptable here, but if Stop itself throws, the original exception gets masked, and that is worth a look. A failure inside CreateSyncService needs no cleanup because nothing exists yet. A test should make CreateEmailSendService throw and check three things: the sync service's Stop is called, the exception still propagates, and no entry is stored for the account.